The colour interpolation helper has a private per-channel routine named `Float`. The name says nothing about what it does, and it reads oddly beside the public `Interpolate(Color, Color, float)`. Along with other naming and tidying cleanups in Common, it should get a name that says it interpolates. Behaviour must not change.

`Interpolate(Color lhs, Color rhs, float f)` builds a new `Color` by calling the private `Float(lhs, rhs, f)` on each of r, g, b and a. That helper returns `lhs + (rhs - lhs) * f`, which is plain linear interpolation. Someone reading the Color method has to open `Float` to learn what it does. I'll rename it to `Interpolate` so it becomes an overload of the public method.

Overload resolution is the one thing to check. The channels are floats, so the four calls inside the Color version pick the float overload, and there is no recursion. The helper stays private, so outside callers only ever see the Color signature. Nothing outside this class can call it, so nothing else needs to change.

The arithmetic is the same, including extrapolation when `f` is outside 0–1. Existing interpolation results should stay bit-identical. A test could pin one midpoint colour, plus f = 0 and f = 1 returning `lhs` and `rhs`.